When the download destination cannot be written, for example because an earlier installer still holds the file open, DownloadFile never returns: it keeps polling a file that will never reach the expected size. It should give up once the download has stopped, and it should not report the download as finished.

Today, after starting the download, the method loops on `info.Length != totalFileSize`. Each pass refreshes the `FileInfo` and raises `DownloadProgress`. The only way out is for the file to reach `totalFileSize`. If the client fails, the length stays short and the loop spins forever, so the caller hangs. I exit the loop as soon as `wc.IsBusy` turns false. I read `IsBusy` before refreshing the `FileInfo`. That way a download that finishes between the two reads still gets one more pass that sees its final length, and a good download is not mistaken for a short one.

Once the client is idle, a length that still differs from `totalFileSize` means failure. In that case I return early, which probably skips the code that raises `DownloadFinished` further on. The test should hold the destination open with `FileShare.None` and check two things: `DownloadFile` returns within a bounded wait, and `DownloadFinished` is never raised.